Archive-backed file resources refer to their class, reader and stream types through a `pritatix` namespace. Related code across the project, including the selector parser's character stream and the standalone connector landscape, is moving to the `java` namespace. This file has to move too, so it keeps compiling and can pass its class and stream objects to the rest of the codebase.

Right now ArchiveResource aliases Class, BufferedReader, InputStream, InputStreamReader, IOException and Reader from pritatix.lang and pritatix.io. It also declares its m_theClass field with the fully qualified pritatix.lang.Class. Elsewhere these types now live under java: SimpleCharStream takes java.io.Reader, StandaloneConnectorLandscape takes java.lang.Class, and there is a java.io.InputStreamReader that wraps a CLR StreamReader. If this file stays on pritatix, its Class and stream values stop being the same types the rest of the code expects. Resolution of those names probably breaks as well.

The body refers to these types through the using aliases, so the fix is to repoint the aliases at java.lang and java.io. The field is written with a full qualification and does not use the alias, so it needs its own edit to java.lang.Class. I'll keep the IKVM Signature and Modifiers attributes as they are, since they already describe java/lang/Class. There is one behaviour to watch in the new InputStreamReader. Its single-argument constructor decodes with the platform default encoding, and an unknown charset name raises UnsupportedEncodingException. Any code here that reads m_rawContent through a reader inherits those behaviours, and the body still needs a look. A test should open an archive resource, read its text through the java.io reader path, and check both the content and the line handling.